The web and bot test suites each build their own little helper for wrapping a request body as UTF-8 "application/json" content, and one test writes the same wrapping inline. There are at least three near-identical copies, and they don't agree: some accept only a JToken, others only a plain object passed through JObject.FromObject. This duplication makes the tests harder to keep consistent. I'd like every test that posts JSON to go through a single shared way of building that content, one that accepts both anonymous objects and ready-made JSON tokens, with no change to what the server receives.

Right now SkillTagTests has a private Json(JToken) that calls body.ToString() and wraps the result as UTF-8 "application/json". The licence/settings tests have the same JToken version. The Direct Line test has a private Json(object) that runs the body through JObject.FromObject. TeamsBotTests has its own private Json(object) of that same shape. The alert licence test builds the StringContent by hand. All of them exist only because none of the existing helpers can be reached from outside its class.

Rather than creating yet another helper class, I'll promote the one already in TeamsBotTests to internal and have the others call TeamsBotTests.Json. The catch is that it must accept everything the callers pass: anonymous objects (the Direct Line activity), domain objects (the Alert), and JObjects built in the tests (tag creation, SetTags, the routing document fetched and edited from Queue/{id}/routing, the text resources). JObject.FromObject only works when the result is an object. JToken.FromObject is the more general entry point, so I'll switch the shared helper to it. Given a JToken, it should probably serialize back to an equivalent token. That means the ToString output for the JObject callers should match what their old body.ToString() produced. This deserves a quick check, because the SkillTag routing body is round-tripped and its result compared in the test.

Once the local helpers are gone, each affected file no longer needs using System.Text, since Encoding was its only use there. Instead it needs using Chime.Tests.Bots to reach TeamsBotTests. In SkillTagTests that means dropping the Json field, changing the three call sites (the CreateTag local function, SetTags, and the routing post), and swapping the usings. The alert test file should also lose System.Text if nothing else there uses it. Its regex using stays, because it comes from a separate namespace.

There's no new behaviour to test. The pin is that the existing tests keep passing unchanged in their assertions. SkillTagTests still expects applied to be 2 and reads back both tag texts for the agent and the single routing tag for the queue. The licence test still gets NotAcceptable. The SMTP and text-resource saves still succeed. The Direct Line conversation still gets a reply from the bot. If the JToken.FromObject path altered the JSON in any way, these round-trips would show it.